Two behaviours in the NORRILIA return screens have no automated coverage, and a regression in either would lose data without anyone noticing. On FP31, the column A and column B amounts must still show the entered values after saving and reopening the form. On the corporation Schedule K screen, deleting an entry must remove the one the user opened for editing, not whichever entry happens to be first. I want UI-level tests that drive the screens as a user would, so that either failure breaks the build.

These are behaviours that only show up end to end. The FP31 amounts are entered into text boxes, saved by a button, and later reloaded when the form is reopened from the hub's navigation tree. The Schedule K delete runs from a context menu on a screen whose "current entry" is set by double-clicking a grid row. Neither has a small public seam I can call, so the tests need to build the real windows through Program.CreateWindow with a sample return and drive them the same way the other tests in this class do.

For FP31, I open the hub with NewReturn("DCSAMPLE"). Then I need to navigate to the form. The tree view in tvwAllForms raises navigation on node mouse click, and there is no public way to fire that, so I invoke the protected OnNodeMouseClick through reflection on the node whose Tag is "FP31". The opened form appears as the last control in Panel2 of SplitNaviInput. I wrap that in a small local function because I need to open the form twice. I set rdoDcFp31PropTaxInd to its first option before typing amounts. Probably the save logic or the enabling of the amount fields depends on that choice, so leaving it unset could make the test pass or fail for the wrong reason. I enter 1200 and 800, click cmdDCFP31Save, and reopen.

Reopening matters. If I read the text boxes on the same instance, I would only prove the controls still hold what I typed. A fresh open forces a load from storage. The shown text may be formatted with separators, so I parse it with BraneNo.FormatAmount and compare numbers, not strings.

For Schedule K, the trap is that a delete which ignores the edit context and just takes the first record would still look right with only one entry. So I add two entities through cmdSchDAdd, txtDcCorpSchdeEntname and cmdSchDSave. Then I pick "SECOND ENTITY", the one that is not first, by name rather than by row index, since grid ordering is not something I want to depend on. I select that row in dgvDCSchk and raise OnDoubleClick through reflection to open it for editing. Deletion goes through the user control's context menu item deleteScreenToolStripMenuItem. That shows a confirmation window, which the existing WhenShown helper answers by clicking cmdWarningYes on "talsaNorNew". Without that helper the modal dialog would block the test.

The assertion reads the stored rows directly with XMLFormConnect.XMLQuery on dc_corp_schde and expects exactly "FIRST ENTITY" to remain. That pins both halves: the right entry is gone, and nothing else was removed with it. Checking the grid instead would only test what is displayed.

In both tests I dispose the window before asserting. That way a failing assertion does not leave a shown form hanging around to disturb later tests. Application.DoEvents calls after clicks and navigation let queued UI work finish before I read state. No production code needs to change for these tests. If either fails, that points at the save/load path for the FP31 amount fields or at how the Schedule K screen tracks the entry open for edit, and those would need a look then.